The customer account data provider still picks its database connections through the old short DBN keys (COMMON, CUSTOMER and RCTLDB). The rest of the providers are moving to selecting the accessor by the configured database name that each query actually reads from. This provider needs to match, so that every method opening its own connection lands on the right database. In particular, the branches that currently ask for the RCTLDB accessor should use the customer database. Behaviour when a caller passes in its own connection must not change.

Every method in this provider follows the same pattern. If `oConn` is null, it asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for an accessor. Today the key it passes is one of the old short DBN members: `DBN.COMMON` for the lookup that the comment says runs against the COMMON database, `DBN.CUSTOMER` for most of the customer account reads and writes, and `DBN.RCTLDB` in two deeper branches. Other providers are being switched to name-based members such as `DBN.CommonDBName`, `DBN.CustomerDbName`, `DBN.DefinitionDBName` and `DBN.DCDDBName`. Those members line up with the `PELRORIO_DBN.Instance()` properties that the SQL text already uses to qualify table names. This file has to follow, or it keeps depending on the old keys.

The mapping for most call sites is direct. COMMON becomes `CommonDBName` and CUSTOMER becomes `CustomerDbName`. The two RCTLDB sites are the exception, because there is no like-named member to move them to. Those branches sit inside the customer flow, next to blocks that already use the customer accessor, so I am pointing them at `CustomerDbName` as well. Before settling on that, I still need to check the SQL built into `SQL3` and `SQL4` to confirm which database those tables live in. In some other providers the move was not one-to-one, and a former CUSTOMER site became Definition, Common or DCD depending on what the query reads. So I should not blindly map every key here without looking at what each query touches.

I am keeping the existing null-check structure rather than restructuring the connection handling. Callers that pass their own `oConn` keep using it untouched, so any transaction they started still covers these statements. The nested blocks that build `SQL2`, `SQL3` and `SQL4` probably run after `oConn` has already been assigned earlier in the same method. If so, their null checks rarely fire and the key there matters mostly for consistency. Even so, it should name the right database in case the earlier path is skipped.

The other places that still reference the old DBN members need a look too. If those members are being retired, any leftover use will stop compiling, so a search for `DBN.COMMON`, `DBN.CUSTOMER`, `DBN.RCTLDB`, `DBN.SERVICE` and `DBN.DCD` across the project is worth doing. A neighbouring file also changes its own-transaction error action and drops unused usings. That is a separate concern and does not affect this file's accessor choice.

A test should pin down, for each public method called without a connection, which database name the factory is asked for. It should check in particular that the former RCTLDB paths now resolve to the customer database. It should also confirm that when a connection is supplied, no new accessor is created, and the supplied one is used for every statement in the method, including the nested branches.